The Exchange mail push handler no longer matches the shared core definitions it depends on. The mail flag names were changed to the standard IMAP-style vocabulary, the activity values for failed sync operations were renamed so that each one says what failed, and the type of a command's folder id changed. Because of this, the handler does not build. It needs to use the current names and look up folders with the key type the store expects. Failure reports and flag handling during push must keep working exactly as they do now.

The handler pushes local changes for one folder to Exchange. It loads the cache folder only if `DoesFolderHasPendingModifications` says there is pending work. It then runs delete, flag-set, flag-clear and append work against the remote folder. Each service failure is logged, sent to telemetry and reported to `activityObserver` with an error `ActivityInfo`. The flag values it checks today are `MailMessageFlags.Read` and `Delete`. The activity values it reports are `UpdateDeleteFlaggedMailMessage`, `UpdateSetFlagMailMessage`, `UpdateClearFlagMailMessage` and `AppendMailMessage`.

Core now calls these flags `Seen` and `Deleted`, and `Replied` is now `Answered`. The failure activities are now `MessageExpungeFailed`, `FlagsAddFailed`, `FlagsRemoveFailed` and `MessageAppendFailed`. The old activity names describe an operation. Every place that uses them here passes `ActivityType.Error`, so names that say what failed fit those call sites better. My job is to map each old name to its new equivalent without changing any behaviour. Several details have to survive the rename. An unread message, meaning `CombinedFlags` lacks `Seen`, still gets `IsRead = false` forced after bind or save as a failsafe. `Deleted` in `exchangeFlags.unsupportedFlags` still sends the messages to `ExecuteDeleteCommands`. Every append failure path not rethrown for the spooler still clears `Append` and marks the message `Deleted`, so the upload is not retried on every sync.

The folder id needs more care. `command.FolderId` is no longer the same type as the key used by `DoesFolderHasPendingModifications` and `Folders.Find`, so I cast it to `ulong` at both call sites. The cast matters most at `Find`. `Find` takes `object` parameters, so a wrongly typed key would probably still compile and then fail at runtime with a key type mismatch. An explicit cast keeps the boxed value the same type as the entity key. Changing the command type back, or adding an overload of the pending-modifications check, would spread outward into other code. A local cast keeps this handler's contract with the store unchanged.

I also considered keeping the old enum names as obsolete aliases in core so this file would compile untouched. I reject that because it leaves two vocabularies for the same flag. New code could then mix `Read` and `Seen`, and the error activities would keep names that do not say a failure happened. A clean rename across consumers is clearer. The same renames are already being applied in the `EmailMessage` extension methods that set and clear `IsRead` and the replied or forwarded verb properties.

Edge cases: the cast to `ulong` assumes folder ids are never negative. If the new type is signed, a negative value would wrap silently, so I should probably confirm how ids are assigned. Anything that builds `exchangeFlags.supportedFlags` and `unsupportedFlags` must also place `Deleted` in the unsupported set. Otherwise the delete branch is never reached, and that code still needs a look. Other Exchange handlers and any UI that turns `Activity` values into text need to be checked for the old activity names too.

Tests should pin down the behaviour, not the names. A message whose flags lack `Seen` must end up with `IsRead` false on the server after append. Setting `Deleted` through the flag path must trigger the delete command. Each append failure branch, whether service response, `ServiceLocalException` or any other exception, must leave the message with `Append` false and `Deleted` set. Failed flag adds, flag removes, expunges and appends must each report their matching new activity value with `ActivityType.Error`. Finally, a folder id that has pending modifications must resolve through `Find` to the right cache folder.